The profile tests reach the profile screen by signing in and starting ProfileActivity directly, because the drawer on the home screen did not open it. Now that the drawer has a profile entry, the tests skip the path a member actually takes, so a broken drawer link or a wrong handoff from home would go unnoticed. The profile tests should open the profile the way a member does, from the home screen's drawer, including for a member who has to finish a questionnaire before reaching home. The class description should also say this.

Today each profile test goes through a private helper, OpenProfile, which calls SignIn for the user and then runs "start ProfileActivity". The class comment explains why: the drawer did not open the profile yet. That reason no longer holds now that the drawer has a mainMenuProfile entry. Starting the activity directly leaves the drawer wiring, and whatever home passes along, with no test coverage.

The jobs tests use the same pattern and are moving to a shared app.Open(user, menuItem) on AppSession that signs in, opens the hamburger and picks the menu entry. I'd rather use that here than keep a per-class helper that just changes its command string. With one navigation helper for every screen, the drawer sequence is defined in one place. So I'm dropping OpenProfile, calling app.Open("ahmad", "mainMenuProfile") in the ahmad tests, and rewriting the summary to say the profile is opened from the home screen's drawer.

Sara is the edge case. After signing in she doesn't land on home. She goes through the terms screen and then a questionnaire, so a plain Open would send the drawer command to the wrong screen. Her test spells out the full route: tap terms_signInButton, agree to the questionnaire, pick answer 11, continue, then the hamburger and mainMenuProfile, then the collapse button. A short comment explains why this test walks the route itself. I could have given Open a way to handle onboarding, but doing that for one member would hide her flow inside the helper. Keeping it visible in her test is clearer.

The assertions stay as they are. The personal data lines, the 80 % percentage, the licenses details surviving a trip to SettingsActivity and back, the education and experience blocks, and the collapse button text and training arrow are all checked after the same opening steps as before. Only the route into the profile changes. For the test that comes back from settings, the screen should still start with "== ProfileActivity", and that now also confirms that drawer navigation leaves the profile as the top activity.

Beyond this file, AppSession needs Open, and probably the Extra and EnterMobile helpers the other test classes are switching to. I still need to check that the drawer really launches ProfileActivity for mainMenuProfile. Sara's test should pin down that she can reach her profile through the drawer after the questionnaire and that her licenses card is missing. The ahmad tests should pin down that drawer navigation shows the same profile content as the direct start did.